The tests that check a newly assigned item style replaces the old one (its changes are heard, the old one's are not) are split. The Outlook bar style types are covered in the Outlook bar test file, with their own copy of the listener and of the reflection-based theory. The style checks should sit together in one place, with no duplicated helpers and unchanged coverage.

The Outlook bar test class carries its own private Listener, which implements INotifier and records senders. It also has a copy of the theory ANewItemStyleSetThroughAPropertyIsHeardInsteadOfTheOldOne, with InlineData for OutlookBarSectionsStyle (NormalStyle and HotStyle) and OutlookBarGroupsStyle. The fact that swaps GroupsStyle on an OutlookBarStyle lives there too. The style test file already has a theory of the same name over DateViewStyle, SchedViewStyle, SelectionStyle and others, and uses a Listener of its own. Two copies of the same reflection loop will drift apart.

I'll move the Outlook bar cases into the style file. The three type rows go onto the existing theory as extra InlineData, keeping the "NormalStyle" and "HotStyle" filters so the sections style is tried one property at a time. The GroupsStyle fact goes over as a separate Fact, because it sets an IOutlookBarGroupsStyle, not an IItemStyle, so the theory's property filter would skip it. It should still pin down that only groups.NormalStyle shows up in the senders. The style file needs a using for VelneNo.Scheduler.OutlookBar.Styles. In the bar test file I drop the Listener, the theory, the fact and the usings that go unused: Collections.Generic, Common, Common.Styles and OutlookBar.Styles. The rest of that file, such as the splitter capture test, stays as it is.